Retrying an online connection sends wrong authentication data. Each new Multiplayer attempt adds another session count to the auth request, so a retry carries every earlier count as well as the current one. After RestoreUIDUpdate builds fresh auth values, the next attempt never adds the ip, nickname, flag and server values again, because the code still thinks they were added. A retry can also lose the overridden version decided on the first attempt. Each request should carry exactly one current session count, and fresh auth values should get all the added values back.

Multiplayer adds the ip once, guarded by ipAdded, and the nickname, flag and server values once, guarded by nicknameAdded, so that repeated attempts do not duplicate them. overrideVersion is a local set to false on every call. It is probably set to true inside the once-only block, which means a retry skips that block and then picks Definitions.VERSION instead of ".50" when it builds vers. The "ses" parameter is added on every call with no guard, so AuthGetParameters keeps growing with "&ses=" entries. RestoreUIDUpdate replaces PhotonNetwork.AuthValues entirely but leaves ipAdded and nicknameAdded true, so the new values never receive ip, nn, the flag or se.

I'll make overrideVersion a field so it lasts as long as the set of auth values it belongs to. RestoreUIDUpdate will reset ipAdded, nicknameAdded and overrideVersion to false, since it throws away everything they describe. For the session count I could add another "added" flag, but the count changes on each attempt, so its value has to be replaced, not skipped. AuthenticationValues offers no method to remove a parameter, so I'll remove any existing "&ses=..." segment from AuthGetParameters with a regex before adding the new one. The pattern "&ses=[^&]*" stops at the next ampersand. It should not touch "&se=" because it needs the literal "ses=".

A test should run Multiplayer a second time and check that the parameters end with the server value still carrying ".50" and a single updated ses count. It should then call RestoreUIDUpdate and Multiplayer and check that ip, nn, the flag, se and the new ses all appear again in order, with no engine errors.